The MultiMove add-in falls short in three ways. Mechanisms of type RobotPositioningSystem are treated as if they were not robots, so they get no MultiMove instructions and are left out of task lists. IDs written by the teach step can end up disabled, so they never reach the generated code. And removing taught paths can set off the add-in's own project-removal handler.

Today, the multi-teach code writes a new value into the ID argument of each move instruction when inst.addID is set. It never sets the argument's Enabled flag, so an ID that starts out disabled stays hidden even though it holds the right number. Enabling it where the value is set fixes that. The helper that numbers moves from idStart and idStep needs the same fix. In the loop over mechanisms, anything whose ParentMechanismAKS.MechanismType is not RobotArm is skipped, and so is any instruction with an empty offInstruction. That wrongly drops RobotPositioningSystem units. I keep the empty offInstruction check in the same condition, joined by ||, and only widen the type test to accept both types. The task-list builders also need to accept the same type.

When the user confirms removal, the loop deletes every RsPathProcedure in multiTeachData. Each deletion probably fires ActiveProject_ProjectObjectRemoved, which may change multiTeachData while we are looping over it. So I unsubscribe that handler before the loop. I still need to check whether it gets subscribed again afterwards. Tests should check three things: taught IDs come out enabled, positioning systems get SyncMove instructions, and removing paths runs without trouble.